A designer test that builds a form with a grid control and two column controls passes an "IsActive" = true value for each control row it adds through the mdForm_Edit entity. The test should build those rows from only the fields the scenario actually needs. It should then keep exercising the same form, grid and column setup without depending on that extra column. This keeps the test focused and less brittle if the control table's shape changes.

The test opens two MDEntityClient instances for "mdForm_Edit" and calls AddDetail on the "Control" table three times across them. The first call adds a grid control with Parent_ID 2910101, ControlType_ID 14701 and the ETable_ID. After reading the new grid's Control_ID, two more calls add columns of ControlType_ID 2910022 bound to the table's "ID" and "Name" fields. Every one of these calls also sets "IsActive" to true. Nothing later in the visible part of the test depends on that flag. It goes straight on to ApplyUpdate and then Stale("mdForm", "mdControl"). I probably want to drop the flag because the column no longer fits the Control table's expected shape, or because its default already covers the test. That needs confirming against the schema before I rely on it.

My plan is to remove the "IsActive", true pair from all three AddDetail calls and leave the rest as it is. That keeps the parent/child wiring, the Control_No ordering, the ETable_ID and the Field_ID values unchanged, so the scenario still pins down the same structure. I should check whether other tests in the file pass "IsActive" to AddDetail the same way, so they stay consistent. The test should still assert that both ApplyUpdate(true) calls succeed, and that grid is read from controls.Rows[0]["Control_ID"] after the first save.